When the UMPay order query returns retcode BCTS_0000, the order is currently reported as paid unless subretcode is BCTS_6111. Unknown or missing subretcodes should not count as a successful payment. Only a confirmed paid subretcode should map to Success, pending should stay Waiting, and anything else should be Fail.

Inside the retcode == "BCTS_0000" branch, totalStatus is set to W82OrderResultState.Success up front. It is changed to Waiting only when GetXmlNodeValue("subretcode", xmlNode) equals "BCTS_6111". So any other subretcode, or a missing one, ends up as Success. That is the wrong default for a payment status, because an unrecognised result is treated as money received. I read subretcode into a local once and default totalStatus to Fail. I set Success only for "BCTS_0000" and Waiting for "BCTS_6111". I also rewrite the comment so it describes the new mapping.

I'm keeping the existing if/else style and not switching to a lookup table. Only two values matter, and this matches the surrounding code. Callers that treated Success as the fallback may now see Fail more often, so that probably needs a look. Tests should cover retcode BCTS_0000 with subretcode BCTS_0000, BCTS_6111, an unknown value, and a missing node, expecting Success, Waiting, Fail and Fail.